Restoring the reader's default symbology settings leaves the Code 128 GS1-128, ISBT, ISBT table and Aztec boxes unticked if the user had cleared them. The defaults should tick all four boxes like the other enable options, so a reset returns every option to its default state.

The routine that restores the reader defaults sets most options through Checked. For chkReader_C128_GS128, chkReader_C128_ISBT, chkReader_C128_ISBT_Table and chkReader_Aztec_Enable it sets Enabled = true instead. The comment above those lines says as much: their checked state is left as it was. So after a reset, those boxes still show whatever the user last chose, while the ISBT combo is set to index 1 and the Aztec inverse combo to index 0. I'll assign Checked = true to all four, matching how chkReader_C128_Enable and chkReader_QR_Enable are handled. Forcing Enabled as well isn't needed. Enabling those controls is probably handled elsewhere, which still needs a look. I'll also drop the using directives for Ras_Library and ZAC, because this file probably no longer depends on them unqualified. A build will confirm that.

A test should clear these four boxes, run the defaults routine, and assert that all four come back checked. It should also check that the ISBT combo lands on index 1. Any handlers that fire on CheckedChanged will now run during a reset, so I should check that they behave.